The offline (laptop-mode) import is spread over several source files, but each file declares XControllerOfflineModeImport as an ordinary static class, so the pieces cannot be combined into one class. Its ID mapping tables also start out null, so any import step that runs before they are set up fails with a null reference. The import should build as one class and every step should find usable, empty mappings from the start.

Today the mapping dictionaries (AttributeMapping, AttributeOptionMapping, ProjectMapping, QRCodeMapping, UserMapping) are declared without initializers. The doc comment itself says they must be non-null before any import runs because every access calls Any() or ContainsKey directly. That makes step order a hidden precondition. Initializing each field where it is declared removes it: a step that runs early just misses the lookup and keeps the laptop-side ID. I prefer this to a static constructor or a separate setup call because the default then sits next to the field. Whether the tables must be cleared between two imports in the same process still needs a look at the start routine.

To split the class across files, every declaration has to become partial. A member may then exist only once across all parts. UserMapping stays here and the other report-items part drops its copy. Other files that declare ReportMapping, TaskItemMapping or the attribute maps also need a check for clashes; the one listing CompanyProjectDataMapping and _reportStatusMapping is probably a different class. A test should confirm that the class builds and that importing QR code attribute values before any QR codes keeps the source QRCodeID without throwing.